When the SQL Server persistence builds a user view for a kind that sits directly under the root, it still selects a parent GUID column. That column does not exist in the kind's table, because kinds under the root store no parent link. The view script is therefore wrong for such kinds. The same thing probably happens for link kinds whose key parent is the root. The view should select a parent column only when the table actually has one. A test should pin this down for a tree kind created under the root.

Right now getUserViewParentGui handles a BaseMonoParentKind by appending its parent GUID column to columnsScript, adding a comma separator when the script is already non-empty. For a BaseLinkKind it does the same once for each KeyKind. In neither branch does it check whether the parent is the root. A kind under the root has no parent GUID column in its table, so the generated view names a column that is not there. The summary already says any other non-root base kind throws, so root-ness matters here, but nothing accounts for it on the parent side.

I plan to return early in the mono-parent branch when the ParentKind is null, IsRoot, or has the code "iRoot". In the link branch I plan to skip, with continue, each key kind whose KeyParentKind is the root in the same sense. I check the code as well as IsRoot because the root can probably show up either way. I still need to confirm that against how ruleSet.Global.Kind.Root is modeled. Putting the check at the point where the column gets emitted keeps the comma logic intact. A skipped key no longer leaves a stray separator, because the separator is only added right before a column is appended. I also need to update the XML summary so it states that a root parent adds no column.

I still need to look at the edge case of a link kind whose keys all point at the root. In that case the method contributes nothing and columnsScript may stay empty. The caller should already cope with an empty parent section, but I should check that.

For the test, I plan to build a real typed rule set over a WritableNodeSet with a LocalWriter, load the getter expressions and default values, and insert a BaseStringTreeKind "Planet" under the global root. Then I call the private static method through reflection, passing a null aliasBuilder, an alias map from planet to "t0", and empty ref strings. The assertion is that columnsScript, which is argument index 3, stays empty. A null aliasBuilder is acceptable only if the early return runs before the builder is used, which is exactly the behavior the test pins down.